Several test base classes each carry their own copy of the same driving helpers, such as finding objects by path, tapping, dragging and restarting the game on the same data folder. The copies have already drifted apart. The helpers should live in one shared place on the booted-game base, and each test should use them so that quit-and-relaunch behaves the same everywhere.

This test file simulates the host quitting inline. It calls Application.Quit, FrameLoop.Reset, UseDataFolder and Global.Initialize, then reads the UnlockedContentData back through SaveManager. The Restart methods in BookTestBase, ScannerTestBase and ParentsAreaTestBase run the same steps, plus Server.Dispose, and then boot the game again. Each of those classes also has its own Find, Tap and Drag, and the frame counts after a tap differ between them: 40 in two classes and 10 in ParentsAreaTestBase. Now that those copies are moving onto BootTestBase, this test should call the shared Quit rather than repeat the sequence. The Teldelix.Core using is only there for FrameLoop and Global, so it probably becomes unneeded.

I need to check that the shared Quit does exactly what this test relies on: the preferences are written at quit and the engine is left fresh on the same data folder. It must not reboot and overwrite the save before SaveManager.Load runs. Whether it also disposes the DSP server is worth a look, because this test never did that. The test should still assert that the unlock read back after a quit matches the one granted before it.